This cloud connector class is hard to read and produces a pile of compiler warnings. Every use of the application singleton is wrapped in the same cast to the application base type, which clutters long lines such as the redirect URLs and the user agent. Several locals are assigned and never read, and the JSON handling uses names like j1, j2, j3 that say nothing about the reply's structure. Please tidy the class so it builds cleanly and reads clearly, without changing any behaviour: same URLs, log text, stored settings and error handling.

Right now almost every reference to the application in this class is written as ((AppBase.AppBase)AppBase.AppBase.Singleton), and one spot even spells it out as Quatetec.AppBase.AppBase.Singleton inside the cast. The manifest lookups for AppProdId, AppInstallationGUID and LanguageId, the Logging.Message calls and the UserAgent line all carry this. The cast is only needed while Singleton is declared as something broader than the concrete AppBase type. Once the singleton is exposed as that type, which is what I am arranging alongside this class, every one of these casts is redundant, and I can write AppBase.AppBase.Singleton.Manifest and AppBase.AppBase.Singleton.Logging directly. I still need to check the other callers of Singleton across the project so they compile against the new declaration.

The second source of noise is dead locals. In the XML response callback, aRoot is read from aDocument.DocumentElement and never used. In the delete callback, nFileSize takes the response's ContentLength and is thrown away. In the upload error path, sErrorResult1 stores the result of ReadToEnd and nothing reads it. In _GetFileInfo, j casts aFileObject.Value to a dictionary and is never touched again, since the code reads aFileObject["name"] directly. Each of these makes a reader wonder whether something was meant to happen with the value.

I want to remove them without changing behaviour, so each needs a quick check. Reading DocumentElement has no side effect, so dropping aRoot is fine. ContentLength is a plain property read, and the int cast is unchecked by default, so removing nFileSize changes nothing. ReadToEnd does consume the error stream, so I keep the call and only drop the assignment. The cast of j in _GetFileInfo is the one where behaviour could in theory shift: if Value were not a dictionary, that cast would throw inside the try. But the indexer on the very next line would then probably fail too and land in the same catch, so the result for a malformed entry should stay the same. That is worth a look when testing.

Naming is the third part. In the MAGENTACLOUD_USERINFO and MAGENTACLOUD_GETAPPPASSWORD branches the nesting goes root, then "ocs", then "data", and the comment already names that shape, so vRoot, vOcs and vData describe it. The listing and FIND_FILE branches use a single j for the root, which becomes vRoot as well. The response stream in the XML callback is called aFileList even though it is just the HTTP response body, so aResponseStream fits better. These are pure renames inside their own scopes, and the keys looked up ("id", "email", "apppassword", "members", "@content.downloadUrl") stay the same.

I considered adding a local variable or helper property for the app to shorten things further. That would add a new member just for convenience, and once the cast is gone the direct expression is already short and matches how the rest of the code reaches the singleton. Keeping the plain Singleton access also keeps this a mechanical cleanup.

For verification, the important thing is that nothing observable moves. The redirect URLs passed to SetRedirectUrl must still concatenate the same action, guid and lang values. The OAuth state must still equal the installation GUID used in those URLs. The Magenta_AccessAuth and Magenta_AccessApp settings must be written with the same content, the log messages must have the same text, and the user agent must still be AppBaseName plus "/" plus AppBuild. A build that shows no new warnings for this class, plus a run of the login, userinfo, app password and file listing flows, should cover it.